Some spots in the printer tray startup and print-job handling code read awkwardly: the "Show" menu item's variable has an unclear name, a log call uses string interpolation with nothing to interpolate, and a throwaway variable clutters the job-replacement step. Tidy these up so the code reads cleanly, without changing what the app does.

This is a readability pass with no intended behaviour change. The context menu setup names the "Show" item `showx`, which is unclear next to its sibling `exit`. I'll call it `show`; it is a local, so only its own uses change. The "Startup done" log call is written as an interpolated string with no placeholders. Making it a plain literal leaves the logged text exactly the same. In the polling handler, when a job with the same Id is already held, the code looks it up with `FirstOrDefault`, stores it in `j`, and then passes it to `PrintJobs.Remove`. I'll pass the lookup straight to `Remove`. The evaluation order and the argument are unchanged, so if no match is found the call still gets whatever `FirstOrDefault` returns, just as it does today.

The comment above that block says Remove followed by Add fires a second Add event, so a held job gets printed again. I'm not touching that logic here. Whether that reprint is right probably deserves its own look. No test should need to change. A check that the tray menu still has "Show" and "Exit" and that a job with a repeated Id is handled as before would confirm nothing moved.